Any minion that reports an event is currently recorded as a registered remote system, even when its state is one the system manager does not support. Pending registrations should settle as soon as a supported system is recorded, not only once it reports connected, rather than waiting for the timeout.

Right now the handler always writes a new SkylineRemoteSystem(minion) into _registeredSystems for the minion ID, whatever state the minion is in. UpdatePendingRegistrationForNewConnection then settles a waiting registration only if that system IsConnected() or there is a connection error message. So a recorded system that is not yet connected, with no error, leaves the registration waiting for a later event or the timeout. I plan to add the entry only when the minion's state passes a support check (MinionStateSupported). I will then treat "a system exists" as the condition for settling, by testing newlyConnectedSystem for null instead of calling IsConnected().

That only holds if the caller passes null when no entry was stored. The caller probably looks the system up in _registeredSystems, and I still need to confirm the lookup yields null rather than throwing. A null system with an error message must still settle. Tests should cover three cases. An unsupported state leaves no entry and does not settle the registration unless there is an error. A supported, unconnected system settles it. An error message alone still settles it.